When the connector runs with no arguments, or with an empty input file, empty XML data or empty output file, it writes the parameter error to the result file but keeps going. The later failure then overwrites that result with an unrelated exception message. Bad parameters should stop the run right away, leave the parameter error in place, and return a distinct exit code.

Right now both parameter checks only call Utils.WriteFile and Utils.ShowMsg and then fall through. With no arguments, the argument indexing that follows throws. The catch block then writes the exception message over the "Faltan parametros de entrada" result. The second check, for an empty fileEntrada or dataXML or an empty fileSalida, also carries on toward the export. The existing comments even say so. I want each check to end the process once its error is written. I could return from the method, but what follows is all inside the try. Plain fall-through is what hides the error today. So I close oWriterTrace, because the trace writer would otherwise stay open, and call Environment.Exit with ConnectorEnum.ExitCodeEnum.NoEnoughParameters.GetHashCode(). Exit codes then work the same way as the other failure paths. I also update both comments to say execution stops.

In tests I want two cases pinned down. With no arguments at all, the exit code is 1 and Result.txt starts with the "Faltan parametros" JSON. The argument count is appended to that JSON, so I check with StartsWith. With an empty XML field, the exit code is also 1 and Result.txt is exactly the "Valores no permitidos" JSON. That run must not create salida.txt, which shows the export never started. A RunArgs helper that takes a raw argument string makes the empty-field case easy to write.